The point game's table code calls helpers that no longer match the current networking and page APIs. Sending the cmd 32 request goes through an opaque call, and the jackpot page opens through a panel-specific helper. Both should use the shared request sender and the generic page opener so the table builds and behaves consistently with the other pages.

Right now RootForPointGame sends the serialized cmd 32 request through mz.byu(tempStr, false). It is unclear what that does beyond sending. It opens the jackpot page with PointGame.UGUIHelper.OpenPointJackpotPanel and GetPointJackpotPanel(). Elsewhere the seat code is moving to UGUIHelper.OpenPage, and the info page closes itself with ClosePage. So these two spots in the table class are the odd ones out. They probably won't compile once the old panel helpers go away. I'll send through LMNetManager.SendRequest with the same arguments, and open the jackpot page with OpenPage(...JackpotPagePrefab).

The null check on the returned GameObject and the UIPointJackpotPage lookup stay as they are. I should check that JackpotPagePrefab exists on the UGUIHelper instance and is assigned in the scene. I should also check that SendRequest keeps the second argument's meaning. A test should confirm that the cmd 32 request still goes out once and that the jackpot page opens with its component found.